The party-recruit badge on quest and tower entries gets its number by counting the entries in the party recruit manager's recruit list. That list does not hold everything. The finder asks the server for recruit counts by type, including tower counts, so the real per-quest and per-tower numbers live in those counts and not in the list. As a result the badge can show zero or too few. The badge should show the number of recruits open for that quest or tower, taken from the per-type counts the manager receives.

Right now countRecruit takes the GameDataSet and gives up with 0 if the data set, the manager, m_recruitList, or m_paramId is missing or zero. Otherwise it walks m_recruitList and counts the entries that are either quest-type with m_questId equal to m_paramId or tower-type with m_towerId equal to m_paramId. That is a count of list entries the client happens to hold, which is not the same thing as the number of open recruits. The per-type counts the manager receives are the authoritative source.

My plan is to have the manager expose a lookup keyed by RecruitType and id, getRecruitCount. The badge then adds the tower count and the quest count for m_paramId. I add both because the badge has no idea whether its paramId is a quest or a tower, which is also why the old loop checked both. This only works if quest and tower ids never share a number, and I still need to confirm that. The list null-check goes away, since the badge no longer reads the list. The manager work happens outside this file: parsing the count response, storing the counts per type and id, and returning 0 for types or ids it has no data for. That last part matters because counts only arrive for the types that were requested.

I should also check that whatever refreshes the badge still fires once the counts come in. A test should pin down three things: a tower id with a stored count shows that count, an unknown id shows 0, and the badge ignores the list's contents.